When editing a product, the page fails as soon as a product id or an entered quantity goes above what a 16-bit integer holds, and it also fails when the quantity box is left blank. Larger ids and quantities are needed as the catalogue grows, and an empty quantity should not crash the save.

Right now the edit page passes masanpham through Convert.ToInt16 before calling Getsanpham_bymasanpham. It converts txtsoluong.Text the same way into an int. Any id or quantity above the Int16 range therefore throws an overflow, even though both values are stored in int variables. Convert.ToInt16 on an empty string also throws a format error, so a blank quantity box breaks the save. I'll switch both conversions to Convert.ToInt32, which matches the int that Getsanpham_bymasanpham and soluong already use. For soluong I'll default to 0 and convert only when the text is not empty. Non-numeric input still throws.

The same Int16 narrowing shows up at many call sites across the user controls, the admin pages and the lienhe parameter code. All of them need the same widening, or a large id will still fail somewhere else. The Soluong subtraction in the cart code still uses ToInt16 and probably needs a look later. A test should load and save a product whose id and quantity are above 32767, and save once with the quantity left empty.